After the player takes damage, the present-character guide is hidden. Pressing Q once should show it again, but currently it takes two presses or it stays hidden. The guide should come back reliably with one Q after damage.

Right now PresentCharacterUISystem.EventOperation flips a private isActive flag on every argument-less event. Damage runs SystemUnActive, which hides the window, but it probably leaves isActive untouched. So if the guide was shown and the player is hurt, the next Q flips isActive to false and the guide stays hidden. On top of that, the handlers are subscribed in Awake and removed in OnDisable. Once the object is disabled, it stops hearing CharacterChange, damage and retry, even after it is enabled again.

I plan to read the real state from the current character's window. isActive becomes the inverse of PresentWindows[currentCharacter].gameObject.activeSelf, so a guide hidden by damage counts as hidden. I also move the unsubscription to OnDestroy so that a disable followed by an enable keeps the handlers. I could instead reset isActive inside SystemUnActive, but deriving the flag from activeSelf keeps it correct no matter which path hid the window. The test presses Q, takes damage by holding LeftArrow, and checks that SkyblueGuide is absent. It then presses Q once and checks that the guide is present again.